When ExecuteStatement in the SimpleDatabase base class retries a statement after a deadlock (1204, 1205) or a timeout (-2), and every attempt fails, the caller gets default(TResult) back with no error. A deadlocked or timed-out call that never succeeded then looks like a valid empty result. The wanted behaviour is that once the retries are used up, the last SqlException reaches the caller, so that failures are visible and can be handled. The method's documentation should describe this, and a test should cover it.

ExecuteStatement currently catches SqlException and, on 1204 or 1205, counts down a retry counter and sleeps 500 ms before the next attempt. On -2 it resets the remaining count from numberOfRetriesOnTimeout. Any other error number is rethrown. The problem is how the loop ends: when the counter runs out, control falls out of the catch and the method returns default(TResult). The doc comment states this outright. For an int or a bool that default is indistinguishable from a real answer.

The fix I want is narrow. After the retry branch decrements retryAttempt, I check whether it is at or below zero. If so, I rethrow inside the same catch. A bare throw keeps the original stack and the error number. I prefer this to wrapping the exception in a new type or throwing after the loop, because the catch block is the only place the live exception is still in scope. Callers that already handle SqlException also keep working unchanged. The early exit should probably come before the sleep, so the last attempt doesn't wait 500 ms for nothing. I still need to look at the exact order against the loop. The doc comment changes to say the last SqlException propagates.

The test needs a SqlException with a chosen Number. Its constructors are not public, so I build one by reflection through SqlErrorCollection and SqlException.CreateException. I expose ExecuteStatement through the test subclass with 3 timeout retries. I then run a statement that always throws, for both 1205 and -2. The test pins down that the thrown exception carries the same number and that the statement ran exactly three times.